Several test classes each carry their own private copy of the same balloon-trip helper. It clicks the travel button, waits, presses through any first meeting and checks the arrival. The forest-entry walk is also copied in two places. The copies can drift apart, and a fix to one does not reach the others. The tests should share one way to fly somewhere and one way to enter the forest.

In DelucaJobsTests, the private static Trip(place) does the same thing as the copy in BalloonPlacesTests. It calls Program.Click("TravelToLocation", place), waits 200, and presses up to 40 times while GameScript.talking or GameScript.interacting is true. Then it waits 400 and asserts that GameScript.curLocation equals the place. FacingTests writes the same trip inline, and ChunkWallsTests has its own IntoTheForest. Keeping this in each class means a timing change has to be made in four places. The inline copy in FacingTests already leaves out the arrival assert.

I'm moving the trip into the shared Engine static class as a public Trip, next to the other helpers there. The forest entry goes there too, as IntoTheForest. It takes the save name as a parameter, because ChunkWallsTests passes "Wa" and FacingTests passes "Fo". In this file, AtDeluca and the Grand Library test then call Engine.Trip. Behaviour should stay exactly the same: same clicks, same waits, same 40-press bound, same assert. The existing tests are enough to pin it down. The Deluca arrival at (2.4, 1.0) and the library landing at (0.9, -0.1) should still hold.